The headless host prints what a player would see on `screen`, but it leaves out things a player notices. Particle effects such as clouds and snow never appear in the output, even while they play. The screen line also doesn't say whether the mouse cursor is shown or hidden. Sounds can't be followed from the command line at all. Scripted runs and tests therefore can't check ambience, cursor state, or which clip a bird plays and through which mixer group. The wanted outcome is a screen report that includes playing particles and the cursor, plus a `--log-sounds` option that prints every sound played.

Today `HostScreen.Describe` writes a header with the scene, game state and `Time.time`. It then walks `EngineDriver.SceneObjects` and lists every enabled renderer on active objects. Anything drawn by a `ParticleSystem` is invisible to it, so a cloud or snow emitter looks exactly like an empty object. The cursor is never mentioned, although the game probably hides and shows it as menus open and close. The command-line parser in `Program` knows only `--data`, `--levels`, `--seed`, `--version`, help and the script argument, so sound logging can't be switched on from outside.

For the cursor, I'll add one more field to the existing header line, `cursor shown` or `cursor hidden`, read from `Cursor.visible`. A separate line for it would only break scripts that look for the first `screen:` line. For particles, inside the same per-object loop I'll look up the object's `ParticleSystem` and add a line only when `isPlaying` is true. The line gives the name and x/y position in the same invariant-culture two-decimal style as the renderers, followed by "particles playing". A stopped or paused system is not on screen, so I leave it out. This is also why I check `isPlaying` rather than whether the component exists. I put the check after the renderer loop instead of inside it, because particle objects may carry a renderer of their own, and I don't want the check to depend on that renderer's state. The summary comment on `HostScreen` has to say that particles and the cursor are now included.

Sound logging itself probably lives in `EngineDriver.LogSounds`, which other code and the new sound tests already set directly. So the host only needs a `--log-sounds` switch that turns that static flag on. The flag takes no value, which keeps the case simple. I'll add the option to both the header comment and the `Usage` string, and the line format "Sound: SOURCE plays CLIP via GROUP" to the header comment, so users know what to grep for.

Tests should pin several things down. The header shows `cursor hidden` or `cursor shown` as the game toggles it. A level with weather lists its particle system only while it plays. Running the host with `--log-sounds` emits sound lines, and running without it emits none.